The managed wrappers GeometryChainHandle and ToolAxisControlHandle hold a native record pointer, but nothing sets up that record or releases it. Each wrapper should be constructible from its native model or observer pointer, and should free its record when it is disposed or finalized, the way the sibling handle and observer classes do.

Today GeometryChainHandle only holds pPtr, a RawRecord39 pointer, and GetChain reads the chain pointer from the first field of that record. ToolAxisControlHandle holds a RawRecord109 pointer and has reset. Neither class has a constructor that allocates the record or a path that frees it, so pPtr is never filled and never released. I am giving the model handle a constructor that takes an IToolpathLatheBAxisGeometryChain pointer and calls NativeRecords.NewModelRecord, and the observer handle one that takes a void pointer and calls NewObserverRecord. Each also gets a private release method that assigns the result of FreeModelRecord or FreeObserverRecord back to pPtr, plus a second private method that just forwards to it.

I am following the same pattern the other handle pairs in this batch use, rather than allocating the records directly here, so that allocation and freeing stay in NativeRecords. The short names tav, tau, tax and taw are unclear. I still need to check that the Dispose bodies, which are probably in the other half of each partial class, call these methods by exactly these names. Tests should build each handle and confirm that GetChain returns the pointer that was passed in. They should also confirm that disposing twice does not free the record twice, assuming the free methods return null, which needs checking.